When the ship dies in a level, the coins collected in that run are added to the saved total as soon as the revive offer appears. If the player revives and then dies again, the same coins are banked a second time. A run's coins should be banked exactly once, however many revives happen.

Today the death handler that opens DialogRevive adds goldCount to ManagerGame.COIN and saves it to Tags.prefs_total_coin before the player chooses anything. goldCount probably keeps counting across a revive. So a second death adds the whole run's coins again, not just the coins picked up since the revive. Resetting goldCount after the first deposit would also stop the double count, but goldCount is probably still used for the run's displayed coin total. The cleaner fix is to bank only when the run really ends.

delayShowLose is the single route to the lose screen, so I will move the deposit there, after WaitForEndOfFrame and before ShowLose. I still need to check every path that leaves the revive dialog without going through delayShowLose, such as quitting or restarting. On those paths the coins would no longer be banked, and I need to decide whether that is acceptable. The win path probably banks coins separately and should be left as it is. A test should collect coins, die, revive, collect more, die, and decline the revive. It should then assert that the saved total grows by the final goldCount exactly once.